Find-next on the grid column has several problems. A search term with capital letters can fail to match text that differs only in case, unlike the other search paths. If the last-found cell's row can no longer be reached through the band's row enumerator, for example because it was removed, forward search never finishes and backward search runs past the end of the rows. Separately, a formula error state is lost across postbacks when it is the only thing that needs saving. Search should behave predictably, and that state should round-trip.

In the forward path, the code advances `rEnum` until `targetRow` equals `grid.lastSearchedCell.Row`. The comment there assumes that row can still be reached through this band's enumerator. Nothing enforces that. If the row was deleted, re-bound, or belongs to another band, the loop never finds it. `MoveNext` keeps being called and `Current` becomes null, and the loop spins forever. The backward path has the same flaw in a milder form. After `MoveNext`, it compares `rowsEnum.Current` against the last-searched row. A null `Current` compares unequal, so the code calls `FindRowsBck` with an enumerator that has already run off the end.

My fix is to treat a null `targetRow` as the end of the walk in both places. The forward loop stops on null. In the backward branch, null goes to the else branch instead of recursing. I prefer this to re-validating `lastSearchedCell` up front, because it costs one comparison and covers every way the row can go missing. I still need to check what the code after the forward loop does with a null `targetRow`, so that an exhausted enumerator ends the search cleanly rather than failing further on.

On case: the three `FindNext` overloads store `lookingString` exactly as given. The matching code probably lowercases cell text before comparing, so a query containing uppercase letters never matches. I will lowercase the query once, with `CultureInfo.CurrentCulture`, at the point where it is stored, and keep null as null so the no-argument `FindNext` behaves as before. Using the current culture matters for languages whose casing rules differ from the invariant ones, and it should agree with how the cell side is lowercased. I will confirm that when I look at the comparison.

In `SaveViewState`, the guard that decides whether to build the nine-element state array checks `formulaErrorValue` but not `formulaErrorState`. When that is the only non-null part, the method returns null and the state disappears. Adding `formulaErrorState` to the guard fixes this.

Tests should cover these cases. Removing the last-found row and calling `FindNext` both forwards and backwards must terminate. A mixed-case query must match lowercase cell text. A view state that holds only formula error state must round-trip.